Small Courtesy, the first Release 1 mission, can be accepted at the card, but after that nothing happens. The assignment records only the header and mode. It names no goods and no drop, so the player has nothing to deliver and the mission can never be satisfied. Because the next offer waits for Small Courtesy, the story stalls there. Accepting should instead pick a packaged product the player has discovered and an empty dead drop. Leaving exactly that stack in the drop should pay the player and complete the mission.

Today the composition's accept switch builds a bare Release1SmallCourtesyAssignment from the mission key, attempt, mode and correlation. The per-frame update runs WrongAddress, RoomWithNoName and ShortNotice but has nothing for Small Courtesy. The assignment record now carries ProductId, PackagingId, Quantity, DropGuid and DropName, and Validate rejects it without goods and a drop. That means the composition can no longer create it inline. Something has to choose the goods and the drop from the world.

I'm following the pattern the other missions already use. I'll build a Release1SmallCourtesyMissionService from story, world and log, and expose it as a property. Its TrySelect goes into the Accept lambda, returning the selected assignment only when the status is Selected and null otherwise, the same as WrongAddress. I'm not keeping a constructor call with picked values in the composition, because selection depends on world state and belongs with the mission. Update is called in the frame loop before WrongAddress, so a delivered stack gets noticed each frame. For collecting, the service should reuse the shared Release1MissionSteps.TryCollect that ShortNotice now calls. That step takes exactly the ordered stack, prices it at asking value, and falls back to the default courtesy rate when no multiplier is given. That suits Small Courtesy, which has no multiplier of its own.

I need to handle these edge cases. If the player has no discovered product or no empty drop, selection must fail cleanly instead of accepting a half-filled assignment. Collection must leave the mission open while the drop does not hold exactly one matching stack. The mission test should pin down the whole path: with ogkush discovered, accepting records an assignment. Inserting its product, packaging and quantity into its drop and running a frame should make the mission Satisfied and raise the cash balance. The story tests that build assignments by hand need the new fields.